The main form no longer compiles against the current shared libraries. The internal word processor now lives under a different root namespace, and the login form's program enumeration no longer has the old member name the main form uses to identify this program. Opening documents in the internal editor and showing the login dialog must keep working as before. The main form should build against the libraries again.

In ApriFile, the main form creates the internal editor as Termolog.WordProcessor.frmMain in two places. The first is when ForzaAperturaSuWPInterno is set. The second is when Programma.UsaWpSistema_WORD() returns false. In both places it then sets textControl1.EditMode and NonStampare. The word processor form now sits under Bralerex.WordProcessor, so I'll point both constructions there. I considered an Imports alias so the type name appears only once, but the file already writes the full name inline, and keeping that form matches the existing style. It also makes a later search easy. The members used afterwards (textControl1, NonStampare) probably keep the same names, but I still need to check that they compile against the moved class.

Later, under Programma.IsProva() AndAlso Not Programma.VersioneDEMO, the form calls frmLogin.SettaProgramma with _QualeProgramma.TERMOLOG_FINITO. That member is now called Termolog, so the call should pass that value and nothing else about the call changes. Any other file that uses either old name probably needs the same update. A build, plus opening a document through the internal editor with and without BloccaStampa, should confirm that the read-only mode and the print block still behave as before.